Across the column reinforcement module, `SectType` is set and compared against bare integers: 2 for rectangular, 7 for circular, 3 for L-shaped and 4 for T-shaped. Readers have to rely on comments or memory to know which number means which shape, and a wrong digit is easy to miss. Every use should name the section shape it means, with no change in behaviour.

In this file the US unit-system defaults, both the custom and the imperial branches, set `SectType = 2` right before filling in B, H and h1. Elsewhere, dialogs and data code compare `SectType` against 2, 7, 3 and 4. Some of them carry comments such as "// rectangular", and others carry nothing. Where no comment is present, the number is the only place the shape is recorded, so the code is hard to read. I want every one of these spots to refer to a named section type.

I am keeping `SectType` an int and casting a named enum member at each use, not retyping the property. The property is probably serialized and shared with other code, so changing its type could break stored data or callers that still need checking. The enum values have to match the integers exactly, meaning RECTANGULAR = 2, CIRCULAR = 7, L_SECTION = 3 and T_SECTION = 4, or `case` labels and comparisons will quietly change meaning. A test should confirm that these members cast to those integers and that the US defaults still come out as 2.